In the document-browsing screens, the thin border labels that frame each row (the top and bottom edges and the numbered vertical dividers between fields) do nothing when clicked. Clicking on a field's edge feels like a dead spot: the row doesn't react the way it does when you click its other parts. This is noticeable because the borders sit right next to the editable fields and are easy to hit. Wanted: a click on any of these border labels should behave consistently with a click on the row itself, in every generated browse form, not just one.

Right now each row template in this form builds a set of plain labels whose only job is drawing lines: borderLabelTop at (0, -1), borderLabelBottom at (0, 27), and dividers such as borderLabel73 through borderLabel77. They are created, named, given empty text and positioned, but no event is wired to them. A mouse click that lands on one of them goes to the label and stops there, so the row ignores it. That is the dead spot users hit.

I plan to give every border label the same Click subscription to one shared handler, borderLabel_Click, right after each label is constructed. I prefer this to making the labels click-transparent or reshuffling the layout so the borders don't overlap the click area. A shared handler keeps all the behaviour in one place. Because it receives the sender, it can work out which row was clicked if it needs to. The subscription goes in the same spot in every row-building block, which keeps these repetitive designer-style sections uniform and easy to check.

The same pattern exists in the other browse forms. In the iBrows_295_315 forms and the one that uses unqualified field names, the same subscription goes onto their top, bottom and numbered divider labels. Each form class therefore needs a borderLabel_Click method with the standard EventHandler signature, or it won't compile. I still need to check where that method lives. If it is in a shared base class, one implementation is enough. If not, each form needs its own. It should probably hand off to whatever the row's existing click or selection logic is. I need to check that nothing in it assumes the sender is an editable control.

Edge cases: the top label sits at y = -1 and overlaps the previous row's bottom border, so the handler must pick the row from the sender's parent, not from the mouse position. Some forms build rows more than once, for example on refresh. Each label there is newly constructed, so the handler gets attached once per instance. A test should click the top, bottom and an interior divider label on a row and confirm the same row ends up selected as when its data field is clicked. It should also confirm that clicking the top label selects its own row, not the neighbouring one.